Serial port enumeration doesn't reliably list the machine's ports. Device lookups by setup class should return the real Ports, Modem, Multifunction and Multiport Serial devices. When no enumerator filter is given, the call should apply no filter at all, so the port list is complete.

Today the private _SetupDiGetClassDevs declaration takes Enumerator ByRef with MarshalAs VBByRefStr. That is VB's copy-in, copy-out string form. The native call only reads this argument, so the write-back is pointless. It is also unclear what a Nothing value becomes under that marshalling, and what I want is a plain NULL. The public SetupDiGetClassDevs wrapper already takes Enumerator ByVal, so the caller's string was never at risk. The existing doc comment is really explaining around the ByRef declaration. I'll make the import a plain ByVal String. Nothing then reaches the API as NULL, and I'll rewrite the summary to say that. The declaration keeps CharSet.Ansi against the W entry point, so how a non-Nothing string is encoded still needs a look.

The class GUIDs in PortInfo are also never assigned, so every lookup uses an empty Guid. They need real values for the four setup classes. A test should check that a call with Nothing returns devices for the Ports class.